Every test class repeats the same sequence to log an account in with "secret1" and wait for a window, and the same account seeding too. I want one shared way to log in and to seed. Then the tests stay short and consistent, and changing the login screens means fixing one place.

GuideTests.EnterAtGuideTask logs in as ann step by step. It goes to the login screen, clicks BtnAccount under the Login constant and then ToLogin_Btn, types "ann" and "secret1", clicks StartLoginBtn, and waits up to 60 seconds for TaskUI(Clone). CityTests, StartupTests, PackageTests, ExplorationTests and WarTests repeat the same steps with only the account, the awaited window and the failure message changed. Each also builds the MD5 of "secret1" to register an account. I am putting a LogIn(account, shown) method on StartRun whose default window is MainUI, and a static Account helper for seeding.

Guide waits for the task window and not the main screen, so it passes TaskUI explicitly. Exploration does the same with RewardUI. The failure message now names the window that did not open and includes StartScene.Screen(). WarTests' own LogIn is removed, so its callers probably need updating. The Login constant in GuideTests may have other uses, so I should check before deleting it. The existing tests, running unchanged, should show the behaviour holds.